The v30 client utilities no longer compile. The project now has namespaces under de.cyteren.integration.uci that contain a `java` segment, such as the v30 ucp exception and request namespaces. Inside the v30 client `utils` namespace, plain `java.lang.Class`, `java.util.Set` and the other Java runtime names now resolve to the wrong namespace. The event-provider helper, EventsProviderSupport, must build again and keep its exact behaviour: the same constructors, the same listener set, the same proxy-based event distribution. It blocks everything that depends on connection and transport events.

EventsProviderSupport keeps a listener set, holds the event interface as a `java.lang.Class`, and builds a distributor proxy in `createProxy`. That method validates that the class is an interface, takes the class's class loader and falls back to the thread context class loader when that is null. It then calls `Proxy.newProxyInstance`. Every Java type is named either through using aliases at the top of the namespace body (`CopyOnWriteArraySet`, `Exception`, `Method`, `InvocationHandler`, `Proxy`, `Iterator`) or inline as `java.lang.Class`, `java.lang.ClassLoader`, `java.lang.Thread` and `java.util.Set`.

The cause is C# name lookup. Inside `de.cyteren.integration.uci.v30.client.utils`, the compiler resolves a leading `java` by walking outward through the enclosing namespaces before it reaches the global one. Code in the project now uses namespaces like `de.cyteren.integration.uci.java.v30.ucp.exceptions`, so lookup stops at `de.cyteren.integration.uci.java`. After that, `java.lang` or `java.util` does not exist, and the build fails. The using aliases do not help. They sit inside the namespace body, and their right-hand sides are resolved in the context of the enclosing namespaces, so they hit the same `java` first.

The fix that does not touch the rest of the project is to anchor every Java reference at the root with `global::`. That covers the alias targets, the field types of `listeners` and `eventsInterface`, the parameter types of all four constructors, the return type of `getEventsInterface`, and the `ClassLoader`, `Thread` and `Class[]` uses in `createProxy`. I could instead move the aliases outside the namespace declaration, or rename the new `java` namespaces. Moving the aliases still leaves the inline `java.lang.Class` uses broken. Renaming would ripple through generated code elsewhere. The new transport and connection-manager code already use the `global::` form, and the v22 utilities are getting it too, so this keeps the code base consistent.

I also want to drop the `EventsProvider` using alias. It appears to be unused in this file, but I still need to confirm that the class declaration refers to the interface by its full name, as the v22 helper does. The other aliases keep their names. That matters most for `Exception`: catch blocks that use the alias must still bind to the Java exception type, not to `System.Exception`, and the alias target stays `java.lang.Exception`. `System.Object`, `CallerID` from `ikvm.@internal`, and the `Signature` attribute strings are unaffected. The strings are plain text describing Java generics and are never resolved as C# names.

Beyond this file, any other source under the `de.cyteren.integration.uci` tree that writes an unqualified `java.` probably breaks the same way. I need to sweep for those, including the v22 helper, which is getting the same treatment. Code written inside the new `...uci.java...` namespaces themselves also needs a look, since there a bare `java` resolves even more locally.

The first test is simply that the project compiles with the new namespaces present. For behaviour, one test constructs EventsProviderSupport with an interface class and checks that `getEventsInterface` returns it. Another passes a non-interface class and checks that the `isTrue` validation rejects it. A third subscribes a listener through the distributor and checks that an event invocation reaches it. This confirms that `createProxy` still picks a class loader and that the copy-on-write listener set is intact. A last test covers a listener that throws, to make sure the exception handler path still receives the Java exception.